The command-line tool identifies this PC to the server by its Windows machine name, or by whatever RECLAIM_MACHINE_ID forces. The window identifies the same PC by a hashed machine id. The server therefore sees the tool and the window as two different machines. The tool should report the same machine id the window uses, so both are recognised as one PC. It should fall back to the machine name only when that id cannot be read.

Today `Telemetry.MachineId()` sits inside the app's `Telemetry` class. It reads `MachineGuid` from the `SOFTWARE\Microsoft\Cryptography` registry key, hashes it with SHA-256, and returns "m-" plus the first 32 hex characters, or null when the value cannot be read. That same class also holds the telemetry key, the sent-anomaly set and the HTTP code. The command-line tool can't take all of that just to get the id. Copying the hashing into the tool would work but would invite drift, because the id must match byte for byte. So I'll make `Telemetry` partial and move `MachineId()` and its `System.Security.Cryptography` and `System.Text` usings into a file of its own, which the tool can compile too. The window keeps calling the same method and sees no change.

In the tool, `MachineId` still honours `RECLAIM_MACHINE_ID` first. After that it tries `Reclaim.App.Telemetry.MachineId()` and falls back to `Environment.MachineName` when that returns null. The tool's project file probably needs to include the new file; I still need to check that. A test should pin the id's format, "m-" plus 32 lowercase hex characters, and show that the tool and the window produce the same value on one machine.